TrimDuplicateFileExtensions treats the whole string as the file name, so a path whose folder names contain a registered extension key gets mangled. For example, a folder named like "backup.tar.gz" is searched and rewritten too, and the trimming can alter or drop parts of the folder. Only the final file name should be examined and cleaned of duplicate extensions. The folder portion of the path must come back exactly as it was given.

Right now the method loops over Extensions.Keys and takes the first key that fileName.Contains finds. It then removes the period-separated parts of that key, or does fileName.Replace on the dotted key. Last, it appends the dotted key once. All of this runs on the full string, so a key in a directory segment can be picked as the found extension. Even when the key really belongs to the file, Replace also strips matching text out of folder names. That corrupts the path, and it can point at a folder that doesn't exist.

My fix is to split the string at the last separator before any searching. I'll take LastIndexOfAny over both '\\' and '/' and add one, so that with no separator the start is zero and the folder part is empty. The search and trim then run only on the name part, and the result is built from the untouched folder, the trimmed name, and the dotted extension.

I'm doing the split by hand instead of using Path.GetFileName or GetDirectoryName. Those can normalise separators or handle the other separator character differently depending on the platform, and I want the prefix returned byte for byte.

One branch between the Split and the Replace isn't changed here. I still need to check that it works on the name part, not on fileName.

Tests should cover:
- a folder containing "tar.gz" above a plain file
- a doubled extension under such a folder
- mixed slashes
- a bare name with no separator, whose result must match today's behaviour